ViewMaker keeps each user's settings in an isolated store scoped to the host application, while saved view layouts are to live in a store scoped to the ViewMaker assembly. Settings and layouts should share one per-user store so they stay together, whichever application hosts ViewMaker.

`ViewMakerSettings` opens `IsolatedStorageFile.GetUserStoreForApplication()` in two places: `CreateInstance`, which checks `FileExists(filename)` for "Settings.xml", and `IEditableObject.EndEdit`, which rewrites the whole file with `CreateFile`. The new layout persistence service opens `GetUserStoreForAssembly()` and writes under a "Layouts" folder. With two scopes, ViewMaker's data is split between stores. I point both settings call sites at the assembly store, and I also correct the doc comment on `filename`. Both sites must change together, or `EndEdit` would write a file that `CreateInstance` never reads. Switching the layout service to the application store instead would leave the library's data tied to each host.

One edge case: settings already saved in the application store are no longer found, so `CreateInstance` takes its missing-file branch. I should confirm that this branch falls back to defaults. I also need to check that every target profile supports `GetUserStoreForAssembly`. A test should save through `EndEdit`, reload through `CreateInstance` and get the same values. It should also pin down that "Settings.xml" at the root and files in "Layouts" coexist in one store without overwriting each other.